The two nested loops that apply a drag transformation and then record changed items use loop variables named item and item2. Anyone reading them has to work out that the outer key is an occurrence and the inner key is a property, and that gets in the way when checking the snapshot-versus-current logic. Please make these loops self-explanatory without changing what they do, so the drag and undo code is easier to review and maintain.

In Transform, the code walks over the keys of _dict. For each inner key (over a ToList copy, because the loop writes back into that same inner dictionary), it recomputes the value from _snapShot, not from _dict, so drag steps don't stack. UpdateChangedItems walks the same two levels. It makes sure _dictChi has an inner dictionary for each outer key, then either updates NewValue on an existing ChangedItem or creates one through CreateChangedItem(outer, inner, value). The outer key is what the code treats as an occurrence, and the inner key is a TP, the property being changed. The generic names item and item2 hide that, which matters most in these two methods because they index three parallel dictionaries with the same key pair.

I'm renaming the loop variables to occ and property in both methods and nothing else. I keep the ToList copy in Transform, since dropping it would change the loop into one that modifies the collection it is enumerating. The existing comments already explain the snapshot and the old-value semantics, so they stay. Other methods in this class probably use the same naming and could get the same treatment later, but I'm keeping this to these two. Behaviour is identical, so existing tests on drag transforms and changed-item creation should pass unchanged. No new test is needed beyond confirming that it still compiles and those tests still pass.